Strip the two XML doc comments from the dialog service test file: the one on the test class that acts as the screen and the one on the nested routable page view model. They restate what the code already shows, and test code should stay lean without prose summaries that can drift out of date.

DialogServiceTests implements IScreen and exposes a RoutingState Router. It has a summary saying it navigates through a real DialogService and Autofac container with itself as the screen. The nested PageViewModel takes a name and an IScreen, uses the name as UrlPathSegment, and has a summary calling it a routable view model with a named parameter and its screen. Both comments only repeat what the signatures already make plain. In a test project nobody reads generated docs, and a comment that names the container or service can go stale when the setup changes.

I am deleting the two summary blocks and nothing else. I am not rewording them into shorter comments, because the class and primary-constructor signatures already carry the meaning. No behaviour changes, so the existing assertions, including Assert.Same against Router.GetCurrentViewModel(), stay as they are. No new test is needed, and nothing else has to change.